In the crafting hints setup, two local variable names no longer match what they hold, which makes the code hard to follow. `skill` is the inventory label whose look the hint rows copy. `abR` is the key-hint label that supplies the AveriaSans font. A reader has to trace the assignments to see what either one means. The names should describe their roles so the font and style fallbacks read clearly. Behaviour must stay exactly as it is: same labels chosen, same font applied, same layout.

Today the setup picks a template label, `m_weight` if present, otherwise `m_armor`, otherwise `m_containerName`, and stores it in `skill`. It then walks the KeyHints children for the first TMP_Text whose font name contains "AveriaSans" and stores that in `abR`, resetting it to null if the lookup throws. Each of the three rows is built from `skill` at size 16, white, right-aligned and bold. When `abR` was found, the row takes its font and shared material. The name `skill` says nothing about its job as the label the rows copy, and `abR` is unclear. Neither reflects what the code does, and the same kind of naming cleanup is happening in the neighbouring files.

I'm renaming `skill` to `like`, because the rows are made like that existing label, and `abR` to `averia` after the font it carries. The existing comments already talk about taking "the look of an existing label" and about "the HUD's AveriaSans font", so the new names line up with them. I'm not restructuring anything, for example pulling the font lookup into a helper, because the goal here is readability without changing behaviour. A rename keeps the change easy to review.

Every use has to change together: the declaration, the assignment inside the loop, the assignment in the catch, the `Hints.Text` call, and the font and material copy. The names `like` and `averia` should not collide with anything else in scope, but that still needs a quick check against the surrounding method. No test should see any difference. The rows should still get the fallback label's style, the AveriaSans font and material when KeyHints provides them, and the same placement. A build plus a quick look at the crafting screen is enough to confirm it.